The Play Games leaderboard ID is written out twice, once where the player's best score is reported and once where the shop opens the leaderboard UI. If someone updates one copy and misses the other, scores end up on a board players never see. The ID should be defined in one place.

Today Player keeps its own private leaderBoard string and passes it to Social.ReportScore when a new best score is saved. The shop class holds an identical private constant and passes it to PlayGamesPlatform.Instance.ShowLeaderboardUI. There is already a GameConstants.LeaderboardId with the same placeholder value. Its doc comment admits it has to be kept in step with shop, so there are in effect three copies that can drift apart.

I'll remove the private constants from Player and shop and point both call sites at GameConstants.LeaderboardId. That way the reporting side and the UI side can't disagree. I'll also reword the GameConstants comment so it describes the leaderboard itself rather than a sync requirement. The other choice would be making one class's constant public and referencing it from the other, but that ties the shop to the player for no reason. The value stays the same, so behaviour doesn't change. It's probably worth grepping the project for any other copy of the placeholder. A simple check is that the ID passed to ReportScore and the one passed to ShowLeaderboardUI are the same string.